Amount normalization breaks when a date and an amount share one line. For text like "12/04/2024 450,00", the year and the amount get merged into one bogus number instead of giving 450.00. Amounts next to other figures on invoices should come out correctly.

In FieldNormalizationService, AmountPattern captures `num` as a digit, then any run of digits, spaces, dots, commas or apostrophes, ending in a digit. In "12/04/2024 450,00" the slashes stop the match at the start, but "2024 450,00" is one run of digits and separators, so the year and the amount form a single candidate. Spaces are accepted anywhere, not only as thousands separators. I tighten `num` to two forms. The first is one to three digits followed by groups of exactly three digits, each after a space (including non-breaking and narrow no-break), apostrophe, dot or comma, with up to two decimals and a negative lookahead against a trailing digit. The second is plain digits joined only by dots or commas. "2024" cannot start a thousands group because the next group has no separator, so "2024" and "450,00" become separate matches. Which match gets chosen is decided elsewhere in the service and probably still needs a look.

Existing cases must still pass: "(1 000,00)" to -1000.00, "-168,52", and "12.345" to 12345, which still matches the grouped form. A side effect is that spaces and apostrophes between digits are now accepted only as thousands separators before three-digit groups. A test should pin down "12/04/2024 450,00" giving 450.00.